The crop-and-scale image converter has a public static method, GetCutRect, that works out the centred crop rectangle. Its only caller is the converter's own Convert method. Exposing it adds public surface that other code and tests can come to depend on, and the test project is being cut back to the helpers it is meant to cover. The converter should keep its current behaviour: centre-crop to the requested aspect ratio, keep at least one pixel on each side, then scale to the requested size. GetCutRect should stop being part of its public API.

Convert currently calls GetCutRect with the image's PixelWidth and PixelHeight and the requested width and height. It wraps the returned tuple in an Int32Rect for a CroppedBitmap, then scales that with a ScaleTransform of width over the rect width and height over the rect height. The helper does the work in long arithmetic. If sourceWidth × height exceeds sourceHeight × width, the source is relatively wider, so it shrinks the width; otherwise it shrinks the height. It clamps both sides to at least 1 and centres the offsets as (source − cut) / 2. Nothing here is wrong, but making the method public invites outside use for what is an internal step.

I could make the method private instead. With only one caller, though, a separate method adds little. Moving the arithmetic into the try block also keeps any exception from it under the same WriteErrorLog path. I will keep the computation exactly as it is: long intermediates so the cross-multiplication cannot overflow int, the 1-pixel floor, and the same integer division for the offsets. I will carry the doc comment's explanation over as an inline comment. The scale factors will divide by the long cut sizes cast to double, which gives the same values as before. Zero width would divide by zero in the else branch. That case is probably rejected by the guard above the try, and I will confirm that.

Any test or other code that calls GetCutRect will no longer compile, so I need to search for callers. After this change, tests should exercise Convert directly. Passing a wide image and a tall image should produce output whose pixel size matches the requested width and height.